Subclasses of the tab base class can set whether a tab is printable, a sub-tab, selected, keeps its running load, or includes a details tab. They cannot say whether a tab's content may be edited, whether the tab takes part in its screen's error checking, or whether it is a special tab of its screen. Screens need to read these traits from the tab itself instead of guessing them. Existing tabs should keep their current behaviour without any edits.

Today the protected TabItemViewModel constructor takes the navigation context, the command title and a run of optional flags ending with isPrintable. It stores each one in a get-only property such as IsPrintable or IsSubTab. There is no way for a subclass to declare editability, error-checking participation or a "special" status, so those traits would have to be handled outside the tab. I want to follow the existing pattern. I'll append three optional parameters after isPrintable: isEditable defaulting to true, hasErrorChecking defaulting to true, and isSpecial defaulting to false. Each is stored in a get-only property set once in the constructor. Adding them at the end with defaults keeps every existing positional call compiling with unchanged meaning. A separate settable property or a virtual override would work too, but that would break the "given by the subclass" contract the other flags follow and allow the value to change mid-life.

The defaults matter most. A tab that passes nothing must report IsEditable and HasErrorChecking as true and IsSpecial as false, so consumers see today's implied behaviour. Callers using named arguments are unaffected. Whatever screens are meant to consult these properties still needs a look, because nothing reads them yet. A test should build a minimal subclass with no extra arguments and assert those three defaults. It should also pass each flag explicitly and check that the value round-trips, with IsPrintable and the earlier flags unchanged.